Prefabs whose root carries an RGUIEntity come out of the WebGL object loader with no RGUI layout. Children keep their default positions and sizes. An example is a vertical group over an element of preferred size 50x20. This happens for both the synchronous and the asynchronous create paths. A freshly created RGUI view should be laid out once it is parented and active. This matters so that UI created from Lua at startup appears correctly.

Both create paths work the same way today. Each first tries TakeFromPool. If that returns nothing, it instantiates the prefab, loading the bundle synchronously or through the async callback. The async path also calls requester?.OnCreate. Then Attach assigns an id, records the object in objectIds, parents it without keeping world position and activates it. Nothing ever builds the RGUI node tree, so RGUIEntity components on the root sit unused and the child RectTransforms are never positioned. I want to call RGUINodeTree.CreateNodes only for new instances, not pooled ones. A pooled object probably already has its nodes, and building them again could duplicate them. So I keep an isNew flag from the pool check. I run the node creation after Attach, because layout should happen once the object has its parent and is active. I only do it when the root has an RGUIEntity, so ordinary prefabs are unaffected.

A test should run a Lua script that creates a view through GameObjects.Create with LoadPriority.High. It should start with RGUIDatas pools cleared, as in a new process, so it also checks that RGUI data loads at start. Then it inspects the child RectTransform after the frames run: anchoredPosition should be 25,-10 and sizeDelta 50,20. The test needs RguiTests.RguiData made internal, and RunScript needs a hook to inspect the scene before reset.